In the split settings form, choosing a property with no matching split types leaves the property grid showing a meaningless object instead of clearing it. Clicking the Initial button then fails with a cast error rather than doing nothing. The form should handle the "no split type available" case cleanly.

When the filtered _splitTypes list for the selected type is empty, the code assigns the integer 0 to propertyGrid1.SelectedObject. That boxes an int, so the grid shows the properties of a number instead of going blank. buttonInitial_Click then casts SelectedObject to ISplitType without checking it, and with a boxed 0 that cast throws. The 0 is almost certainly a slip for null, and null is what a PropertyGrid treats as "nothing selected."

I'll assign null in the empty case and have buttonInitial_Click return early when SelectedObject is null. I'm choosing a null check over an "is ISplitType" pattern because null becomes the single meaning of "no split type" once the assignment is fixed. Whether other handlers cast SelectedObject the same way still needs a look. A test should pick a property type with no supporting split types, then assert that the grid is empty and that clicking Initial neither throws nor calls Initial.